The report test classes (ReportService31Tests, the chart, municipality, daily SMS job and the other ReportService tests) share the "I1" collection and the I1Fixture. That name says nothing about what they cover. They should sit in a report-specific, clearly named collection and fixture, so the suite stays readable and separate from unrelated integration tests.

Every test class in the Reports namespace is tagged [Collection("I1")] and takes an I1Fixture through its primary constructor. Several of them build clinics with the static I1Fixture.NewClinic. ReportService31Tests, for example, uses it for the "Shift31Other" clinic in its work-time test. "I1" is an opaque name: it gives no hint that this collection seeds report data. It also ties the report tests to whatever else probably shares that fixture. I'll rename both to match the namespace: the collection becomes "Reports" and the fixture becomes ReportsFixture. I'll keep the existing shape (SaveAsync, the static NewClinic, the scope helpers) so that no test body changes beyond the identifiers.

The fixture class, its collection definition and helpers such as ReportScenario.SaveAsync, which takes the fixture, live elsewhere and have to move in step. I also still need to check whether any non-report test relies on "I1". Every report class has to switch together; a class left on "I1" would quietly land in a different collection with a different fixture. No new assertions are needed. The existing tests should pass unchanged under the new collection.